The small 16×16 glyph icons look wrong. They are drawn onto a bitmap that is cleared to transparent, and the text comes out with jagged or fringed edges when the icon is shown. The icons should render with clean, smooth text over any background, because they appear in the calendar UI.

The helper creates a 16×16 bitmap, clears it to Color.Transparent, and draws the glyph with TextRenderer.DrawText using bold 9pt Segoe UI, centered with NoPadding. TextRenderer goes through GDI. GDI does not handle per-pixel alpha well, so ClearType or antialiased edges get blended against a background that is not really there. The result is probably dark fringes or missing pixels once the bitmap is composited elsewhere.

I'll switch to GDI+: g.DrawString with a SolidBrush in the same color and a StringFormat centered on both axes, inside a RectangleF of the same bounds. I'll set TextRenderingHint to AntiAliasGridFit so it uses grayscale antialiasing, which writes proper alpha. ClearType would fringe on a transparent surface just as GDI does. DrawString adds some padding that NoPadding used to suppress, so the glyph may sit slightly differently. That needs a visual check with wider glyphs. The brush and format must be disposed, and the using blocks handle that. A test could render a glyph and assert that the edge pixels have partial alpha and no dark fringe color.